In the DatabaseUpgrade class, the per-version upgrade steps have meaningless names like RvBCmJku6E and pCZC3jhvH6. That makes the version-gated upgrade sequence hard to follow or maintain. These step methods, and the entry points that call them, should have names that say what they do.

Four private static methods in this file each run one version's upgrade. Each opens with a try, and each of their summaries describes running a batch of scripts. The fourth one also calls InsertDefaultItems while the connection is still open. The names RvBCmJku6E, pCZC3jhvH6, ywtC0tXuge and UffCZd8QfT carry no meaning. The dispatcher calls them from a run of independent IsVersionLower checks, and those checks run in order, so I am naming them by their position: UpgradeDatabaseStep8 through UpgradeDatabaseStep11. That matches the dispatcher, which I am renaming to UpgradeDatabase. I am not naming the steps after version strings, because the comparison values are encoded and I am not going to read them.

The bodies stay exactly as they are. That includes the weak points the summaries already describe: a failing script leaves the version partly applied, and the later scripts are skipped without notice. This is a rename only. The methods are private, so the only callers are probably the IsVersionLower blocks in the dispatcher. In the same pass I am also renaming EVMCSvd5vJ, sQ5CpvGX3g, sjbiUZD31R and T01iRSOt9i to PrepareDatabase, AddMissingStructure, GetCounters and GetCashiers. PrepareDatabase is public, so its external caller needs updating too. A build plus an upgrade run from an older version should show the same steps firing in the same order.